Calling Insert on the ribbon tab collection with an index equal to Count does nothing today. That means a tab cannot be inserted at the end, and an empty collection cannot take a first tab at index 0. Insert should accept Count and append there. The workspace toolbar, ribbon panel and pop menu collections have the same gap and should behave the same way.

The Insert override for RibbonTabSource guards with index >= 0 and index < List.Count. Any other index is passed over silently, and so is the notification through m_root.OnRibbonTabInsert. The doc comment even says this: with three tabs, index 3 is ignored, and an empty list never receives anything. The cause is the strict upper bound. List.Insert itself accepts Count as a valid position. I am loosening the guard to index <= List.Count. I am not sending callers to a separate Add, because that leaves Insert inconsistent with ordinary list semantics. Negative indices and anything above Count are still ignored, as before.

The same strict bound shows up in the workspace toolbar, ribbon panel reference and pop menu Insert methods. I am changing those together, along with their comments, so all the collections agree. Tests should cover three cases. On an empty collection, Insert at 0 stores the item and fires the insert callback. On a populated collection, Insert at Count appends. Insert at Count+1 or at -1 leaves the list unchanged.